In the scene setup for the stars feature, the stars controller's "starPrefab" and "lockedEggPrefab" fields are filled from whatever the prefab helper hands back. That is not reliably the object we just built and configured, with its FX prefab, glow, trail and locked-egg FX wired. Both fields should point at exactly that configured template, so that spawned stars and locked eggs carry their visuals. The star setup should also read more cleanly.

Right now the star is built as a bare GameObject with CollectableStar and CircleCollider2D. Every Set call repeats star.GetComponent<CollectableStar>(), and the "starPrefab" field is set to Host.MakePrefab(star).GetComponent<CollectableStar>(). The locked egg follows the same pattern. It already holds the controller in `locked` and fills its FX fields, but "lockedEggPrefab" is still set from the component on whatever MakePrefab returns. That ties the reference to the helper's return value. I think the object I configure and register with Host.MakePrefab is the one the stars controller should instantiate from. If the helper ever returns a different instance, or nothing useful, the fields point at the wrong object or fail. I still need to check MakePrefab to confirm what it does with its argument.

So I'll call Host.MakePrefab purely for its effect on the object and set the fields to the components I already hold. For the star, I'll grab the CollectableStar once, right when it is made. Then the fxPrefab, glow and trail Set calls use that reference, and Make("Glow"/"Trail", star.transform, ...) parents the children under the same object. I pass star.gameObject to MakePrefab. For the egg I reuse `locked`. I could keep using the return value and only tidy things, but that leaves the dependency in place, which is the thing I want gone. A test should check two things. Each serialized field references the registered template. That template has its glow, trail, fxPrefab and egg FX fields filled.